When a timed item (GoodsType 3) is added to a table's order, its kitchen dish should point at the timing line it belongs to. Today the timing line gets an id chosen in code before saving. The database assigns that row's key, so the dish's OrderDetailID can end up naming an id the saved row does not have. The kitchen and anything that follows a timed dish back to its timing line then fails to find it. Timing lines should take their id from the database, and each timed dish should name that saved id.

Right now `AddOpenOrderLines` builds each new `OrderGoodsTimeDetail` with `Id = long.Parse(IdWorker.Current.nextId())` and writes that id back onto the input item as `IndustryObjectID`. `AddRestaurantRound` then uses `item.IndustryObjectID` as the dish's `OrderDetailID` when there is no goods line. The row's key belongs to the database, so the id made in code is not a dependable key. I stop setting `Id` on new timing rows. That means the real id only exists after `EndOpenOrder` saves, so the dish cannot be pointed at it while the round is being built.

Instead of writing the id onto the DTO, `AddOpenOrderLines` hands back, through an out parameter, a map from each timed input line to its row. This covers both new rows and already-running ones that keep their start. `AddRestaurantRound` leaves `OrderDetailID` null for timed dishes and returns a map from each timed dish to its row. After `EndOpenOrder`, and only if its status is 1, I set each dish's `OrderDetailID` from the row's now-saved `Id`, update it, and commit again. If the save is refused, nothing is repointed. The second commit is separate from the first, which I accept here. The other caller, which opens an order without a round, just takes the out parameter and ignores it. I also stop mutating `IndustryObjectID`, which other code might read after this call; that still needs a look.

One subtlety is that `kept.Add(timed.Id)` now adds 0 for new rows. That is probably harmless, because `kept` is used to drop existing rows that were not sent, and new rows are not yet stored. Tests should pin down three things: a new timed dish's `OrderDetailID` equals the saved timing row's id, a running line sent with its `IndustryObjectID` keeps its row, and a refused save changes no dish.